Reading picture file names off a patrol stick through the file helper returns messy lists. Because the names are split on each newline character one at a time, "\r\n"-terminated index lists come back with empty strings between real names, and the callers and tests must filter them out. Reads of device files also accept data from a read that failed or came back short, as long as the first byte is non-zero. Name lists should contain only real names, and a read that failed or returned fewer bytes than asked should be reported as nothing read.

Today the name-list code splits the ASCII text with Environment.NewLine turned into a char array, and calls String.Split with no options. Splitting on a char array treats each character as its own separator. So when the separator is "\r\n", each line ending produces an empty entry, and the name lists end up padded with "" strings. The test for GetLinknullNoExtensionFileNames works around this with Where(n => n != ""). The separator also depends on the host platform, even though the device's text format does not change with the host. I will hard-code "\r\n" and pass StringSplitOptions.RemoveEmptyEntries in both split sites. Splitting on the string "\r\n" would be another option, but it would leave a stray "\r" whenever a line ends without "\n". Keeping both characters as separators and dropping the empties handles bare "\r", bare "\n" and "\r\n" alike.

The two read helpers call fileSDK.ReadDFile, ignore its return value, and only test data[0] > 0. After a failed or short read, whatever sits in the buffer can therefore be returned as real data. I will capture the bool and require isRead && n == len && data[0] > 0 before returning data. The byte check stays, since a leading zero still means empty content.

In the tests, the linknull index fixture should use "\r"-terminated names. The assertion should expect exactly { "P001", "P002" } with no filtering, which pins down that empty entries are gone. The Link-list assertion still filters and could probably be tightened later.